In WheelRT, the local list that collects the outer ring's local positions is named awkwardly. It reads as "path path", while its siblings are named placeHolderPositions and movePathPositions. That makes the wheel path-building code harder to follow and easy to confuse with outerPathR and outerPaths. It should be renamed to match the others. The rename is for readability only: the order of points, their count and the bezier path built from them must stay exactly the same.

In this method I build two parallel sets of data. One is a list of Transforms such as placeHolderPathR and outerPathR. The other is a list of Vector3 local positions, which later feeds an LTBezierPath. For the placeholder and move paths the position lists are called placeHolderPositions and movePathPositions. The outer one is called outerPathPath. It holds exactly the same kind of data: the localPosition of each outerPaths entry is added alongside outerPathR, starting at index l and wrapping to the indices before l. Its first four entries are then removed and the list is reversed in lockstep with outerPathR, and finally it becomes the array for bezierOPath. The odd name is the only problem. Nothing about the behavior is wrong.

The fix is a plain rename to outerPathPositions, which follows the existing pattern. I considered folding the positions into a computation over outerPathR at the end, for example by mapping each transform to its localPosition. That would change when the positions are sampled, and it is more than a naming cleanup calls for, so I keep the parallel list. Every use has to change together: the declaration, Clear, both Add sites, RemoveAt, Reverse, the Debug.Log count and the ToArray passed to LTBezierPath. The variable is a method-local, so nothing outside the method needs to change.

To check it, the outer bezier path should have the same point count and order as before. The logged count should match, and the ball should travel the same outer route after the inner ring ends. Beyond that, it only needs to compile cleanly with no leftover references to the old name.